Every access to the shared configuration in the DTE status consultation class is wrapped in an explicit cast to ConfDatos before reaching the company lookup, the certificate, the sales connection string or the production flag. The production check also wraps a plain comparison in a redundant true/false conditional. This clutter hides what the code does and repeats a type assumption in many places. I want these accesses to read the configuration directly and the flag to be a plain comparison, in line with the matching cleanup elsewhere in the project. Runtime behaviour must not change.

Right now the constructor, the query that loads pending documents, ConsultarSII and the two UPDATE statements on xmlventas_ each write ((ConfDatos)Conf.Datos) before reaching ObtenerEmpresa, X509, CnxVentas or Produccion. The production flag is computed as (... == "SI") ? true : false. None of the casts adds information at the call site. They only restate what type the configuration holds, and they make the long SQL-building lines in the update branch even harder to read.

The casts compile today whether or not Conf.Datos is already declared as a ConfDatos. I can drop them only if Conf.Datos is exposed with a type that has ObtenerEmpresa, X509, CnxVentas and Produccion as members. That is probably ConfDatos itself, or a declaration being tightened in the same change. I still need to look at how Conf declares Datos. If it is declared as a base type or object, its declaration has to change, or these calls will not compile. The same pattern shows up in GeneradorRCOF, which also reads UriEsquemas and CnxRCOF, so the same rewrite belongs there. I would rather remove the casts everywhere than keep a local typed variable in each class, because a single typed accessor keeps the type assumption in one place.

The one behavioural difference is subtle. Today, if Conf.Datos held an object of some other type, each access would throw an InvalidCastException at the point of use. With a statically typed member, that case is ruled out at compile time instead. The semantics otherwise stay the same: the same members are read, in the same order, at the same moments. For Produccion, replacing the ternary with the bare comparison keeps the exact meaning. Only the exact string "SI" selects production. Any other value, including different casing or null, still selects certification, as the comment above it says. The token path, the dv taken from empresa, and the SQL text with its estado_sii '2' branch all stay exactly as they are.

While I am in these files I also want to tidy the small neighbours. The (double)19 casts on TasaIVA are unneeded because the integer literal converts implicitly. In cmbSuscriptores_SelectedIndexChanged, the sender should be cast to ComboBox once and that variable reused, instead of casting inline for the placeholder check and then again right after. These are pure readability edits.

A test should show that nothing observable moved. A ConsultaEnviosFacturas-style instance built for a known rut should still get the same empresa and certificate. The production flag should be true only for "SI" and false for "si", an empty string and null. The generated UPDATE statements should keep their exact text and still target CnxVentas. The project building cleanly with no remaining casts on Conf.Datos is itself the main check.